Reading property IDs from a PDF seems to leave the file locked, so it cannot be reopened for writing afterwards. The populated-place check also accepts any character after "гр" where only a literal "гр." should pass. Both should be fixed, and the extraction tests should cover more input layouts.

Right now `RegexIsPopulatedPlaceValid` and the inline `ifPlace` check both use `гр.` with an unescaped dot. Any single character after "гр" therefore matches, and the comments even document this. Only "с." is escaped. I escape the dot in both places so the constant and the inline check stay in sync, and I drop the comments that describe the quirk. Probably other code uses the constant, so changing both keeps the message in `ErrorPopulatedPlaceNameNotValid` truthful. Separately, `ExtractTextFromPDF` probably keeps a handle on the PDF after `GetPropertyIDsFromText`, and that needs a look and proper disposal.

For the tests, after asserting the IDs I open the PDF with `FileAccess.ReadWrite` and `FileShare.None`, which only works if nothing else still holds the file. In the other extraction test I add an entry whose number has no leading zero and whose place sits on the same line as the region and municipality. Its expected outcome still needs to be decided.